The main-menu and settings UI test relies on shortcuts. It hard-codes "0/20" for the train counter, even though the town may already hold monsters. It also sets the flag country number directly instead of picking a country the way a player would. The test should check against real town state and drive the country selection through the UI, so it catches real regressions.

Right now the test expects "0/20" in LabelTrainNumber. That is only true when the town's MonsterPopula happens to be zero, so the expected value should come from town.MonsterPopula followed by "/20". In the settings flow the test clicks CountryFlagButton and then writes FlagCountryNumber = 826 straight onto the controller. That skips the country list the player actually uses. It then clicks ComfireButton without checking the result.

I want to let a frame pass after opening the flag picker, so the country table can be built. Then I find the "GB" entry under TableContryList and set its UIToggle value to true. That should drive the same selection path a player triggers. I'll also assert that ComfireButton.Click() returns true, which probably means the click was handled, though I should confirm what the return value means. The existing wait for exactly one UPDATE_COUNTRY_ID request stays as it is, though it only counts requests and does not check which country was sent. One thing to check: whether the "GB" child exists after a single frame or needs more frames.